The internal helper that formats and parses PDF date strings and encodes and decodes PDF text strings has names that say nothing about what it does. The class and its methods read like unrelated terms, so call sites in annotations, document info, XMP metadata, Bates numbering and the PCL parameter code are hard to follow and easy to misuse. Please give the helper and its methods names that describe their PDF string and date work. Behaviour and output must stay exactly the same.

Right now every date stored in a PDF string, such as an annotation's /M and /CreationDate, the document info dates, the PCL /Params dates and the Bates /LastModified stamp, goes through TextFileTree.ReplaceEditor, and reading goes through TextFileTree.LoadPane. The XMP sync uses TextFileTree.OrderActivity. The same class also holds PublishFunction, which writes text as PdfDocEncoding or as UTF-16BE behind FE FF, and UpdateProject, which decodes bytes. Its parameters are called activeContainer, node and pathID. None of these names matches what the code does, and I can't tell why they were chosen.

I want a pure rename, not a restructure. The class becomes PdfStringUtils, and the methods become FormatPdfDate, ParsePdfDate, FormatXmpDate, EncodeTextString and DecodeTextString. The parameters become text, data, offset and length, and the doc comment uses the new parameter names. I'm keeping it one internal static-style class so no call site changes shape and the change is easy to review. Splitting dates and text encoding into separate types could come later.

Every reference has to move together, or the build breaks. That covers the annotation base and markup constructors, the PCL date properties, the document info getters and setters, the Bates code and the XMP writer, and that writer's comment names the method too. I still need to search the rest of the project for any remaining callers. The edge cases must not change. An annotation with no CreationDate still passes an empty string to the parser. DateTime.MinValue still removes the key, and null input to the encoder still gives null. A test should pin down that dates round-trip to the same strings and that "ab" still encodes as FE FF 00 61 00 62.